Typed settings in the Mugen settings extensions don't round-trip. Reading an enum-typed setting fails, and writing a string through the generic method stores it JSON-quoted, so it reads back with extra quotes. Strings should be stored as-is and enums should read back correctly.

Today the generic getter checks `IsValueType || typeof(T) == typeof(string)` and sends those types through `Convert.ChangeType`. Enums are value types, but `Convert.ChangeType` can't turn a string into an enum type, so an enum setting throws on read. I'll add an enum check ahead of the value-type branch that uses `Enum.Parse` on the stored text. On the write side, `AddOrUpdateSetting<T>` sends anything where `IsClass` is true through `JsonConvert.SerializeObject`, and string counts as a class. That's why a string gets saved with quotes, and the getter's `ChangeType` then returns those quotes as part of the value.

I'll special-case string before the `IsClass` branch and pass it straight to the non-generic `AddOrUpdateSetting`. I'll also update the comment, since it currently describes the quoting behaviour. Enum writes go through the value-type branch; that branch's body still needs a look, to confirm it stores the enum name in a form that `Enum.Parse` reads back. Settings already saved with quotes will probably still come back quoted. Tests should round-trip a string, an enum, an int and a class object.